The state-list tests can't tell whether a form showed a message box while it ran, because the answering helper closes message boxes without a trace. The new Illinois UI-3/40 and Oregon employee-detail test has to assert that no message appears.

Right now `Answering` runs a job while a timer goes through the modal forms in `Application.OpenForms`. It closes any form whose type name contains "MessageBox". For other windows, it answers only the newest one, and only the first time `seen.Add` lets it through. Message boxes are closed silently, so a test whose job raises an error or warning box still passes if the grid looks right.

I'll add a public shared counter, `ClosedMessages`, and increment it when a message box is closed. The timer can tick again before a box actually goes away, so I'll count a box only when `seen.Add(f)` succeeds. That way one box counts once, not once per tick. The counter is shared and never reset, so a test should read it before its job runs and compare afterwards, not expect zero. The Illinois/Oregon test will do this. It should also pin down the grid rows each form lists, since the state-code and query changes to those modules are what make the rows come out right.